On the rental issue screen, once a document such as an ID proof has been saved for an order, reopening the document list fails. Saved document rows should show again with their View and Browse buttons, and the grid should not break on its trailing empty row.

In RentIssue, after the document grid is bound, a loop over every index up to Dgv.Rows.Count - 1 writes "View" into column 6 and "Browse" into column 7. When the grid lets users add rows, the last of those rows is the uncommitted new row. Writing cell values into it probably commits it or throws, so reopening the documents for an order that already has rows goes wrong. I'll stop the loop once it reaches a row with IsNewRow set. The new row is always last, so exiting there is enough. The other option is to turn off adding rows on the grid, but that would likely stop users from entering documents at all, so I won't do that.

The test follows that path. It opens Rental Issue as admin, sets order JW2R2, and opens the documents. It adds an ID PROOF row with the file jw2id.pdf and saves, which should report "Document Details Saved". Then it opens the documents again and checks that a row with DT_DES equal to "ID PROOF" is there.